The line edit dialog has two faults. When an existing warehouse line is opened for editing, it picks the server by list position, not by the server's id. If ids are not 1, 2, 3… in list order, it shows the wrong server or throws. Adding a new line also keeps stray spaces around the name, although editing trims them. Both paths should behave the same.

When the dialog opens in edit mode, it sets cmbServer.SelectedIndex to server - 1. That only works if server ids start at 1 and match their order in the combo box. A gap in the ids or a different sort selects some other server. An id below 0 or above the item count throws. The items are Servers objects with an id, so the right fix is to walk cmbServer.Items and select the one whose id equals the stored server. Computing an index from the id would keep the same fragile assumption. If no item matches, nothing gets selected. That is better than throwing, but the save path parses cmbServer.Text, so an empty selection probably still needs a look.

The second fault is on save. The edit path passes txtname.Text.Trim() to EditLine, but the add path passes the raw text to AddLine, so new lines can be stored with spaces around the name. Trimming there too makes both paths consistent. A test should open a line whose server id is not its list position plus one and check that the combo shows that server. A second test should add a line with a padded name and check that the stored name is trimmed.